Two standardisation loops in this file carry the same comment claiming the NumericData matrix is indexed [column, row] from 1, like the cell states. Readers rely on that claim, but it is repeated inline and unverified at that spot. Remove it so the code doesn't assert an indexing convention it doesn't establish.

Both loops do the same thing. They read GetCellState for a cell. When the low two bits of State are clear, they replace the NumericData entry with (value − Mean) / Sqrt(Var), wrapped in CheckFinite. One loop indexes with [i, j2] and the other with [col, i]. In each case the same pair goes to GetCellState and to NumericData, so the code itself keeps the two consistent. The comment adds an extra claim on top of that: the order is column first, and indices start at 1. Nothing in these loops proves either part. Whether it holds depends on how NumericData is declared and filled, and that still needs a look.

A claim like this, copied into two places, easily goes stale and misleads whoever next touches the indexing. I'm deleting it rather than rewording it. If the convention needs documenting, it belongs once, where the matrix is defined, and not next to each arithmetic line. Nothing executable changes, so the standardised values should come out identical. At most, a regression check should confirm the output matches before and after.